The named string ids for common texts (exit, give up, resume, the no-exit error, one-punch, and the auto-loop frame's auto and cancel labels) sit at 1000201–1000207, which probably collides with or lies outside the string table's reserved range. Move them into a dedicated block so lookups return the intended text.

Today eStringIndexDefine in MagiStringUtil gives seven named entries, from CommonString_Exit through UIAutoLoopFrame_Cancel, consecutive values 1000201 to 1000207. Code resolves them through the lookup that returns the text for an id, or an empty string when the table has none. If those numbers overlap ids the data tables use for other text, or are absent from them, callers get the wrong string or a blank. The fix is to renumber them into a block of their own, 9000001 to 9000007, keeping names and relative order so every caller that uses the enum names compiles unchanged.

I keep the enum rather than hardcoding numbers at call sites, since the names are the whole point. The string table data probably has to gain matching rows at the new ids, and any place that stores or compares the raw numeric values, such as saved data or serialized UI, needs a look. A test should check that each enum member resolves to non-empty text and that no other table entry shares its id.